When a setting can't be written to the device, the result today is reported under the vague name Skipped, alongside Failure. The outcome should say plainly that the setting was invalid for the device, as a third result apart from a failed write. Adding a parameter setting to a settings file should also stop requiring the caller to pass a SID document.

At present, WriteSettingResult has three values: Success, Failure and Skipped. The doc comment on WriteSettingDelegate explains that Skipped exists so a setting that was not written is not reported as a failure. "Skipped" doesn't say why, though, and the real case is a setting the device cannot take. I'm renaming it to InvalidSetting, renaming Failure to Fail, and rewording the comment to match. I'm keeping it a third enum value rather than folding it into the failure case, because the whole point is to keep it apart from a failure to write. Every switch or comparison on these names elsewhere will need updating, and the code that raises the skipped outcome still needs a look.

The two ISettingsFile.AddSetting overloads that take a ParameterDescriptor currently also take an ISidDocument. The settings file can probably reach its SID another way, so I'm dropping that argument. The Settings caller that passes Value and sidDocument has to drop it too. Any implementations need a check. Tests should confirm a setting the device can't take reports InvalidSetting rather than Fail.